Every engine test class repeats its own setup for collecting the exceptions the game logs during a test. Each class subscribes and unsubscribes the handler in slightly different ways, and some never unsubscribe at all. The collection should behave the same way in every test and be cleaned up reliably when the test ends.

GameScenePartsTests keeps its own exceptions list. It hooks Application.logMessageReceived in its constructor and unhooks it in a Dispose override. Its Logged handler differs from the other classes: it stores the condition plus only the first line of the stack after the first, so it drops most of the trace. The other test classes each do this their own way. AnimTests and MenuPartsTests subscribe a lambda and never remove it, so the handler outlives the test. TeamPlayTests subscribes inside StartGame.

I'm moving this into EngineTest. It gets a protected exceptions list filled with condition, a newline and the full stack trace. The handler is subscribed in the constructor and removed in Dispose. This class then just drops its field, constructor, handler and Dispose override. The trade-off is that its failure messages now carry the whole stack, not one frame. Any assertion here that reads exceptions probably still works, but the message format changes, so that needs a check. A test should pin down that an exception logged during one test does not appear in the next test's list.